The cross-region clip test only checks that the dialog hands back the right clip settings: region layer, clipped layer and carried fields. It never checks that clicking OK actually splits anything. A broken split would go unnoticed. I want the test to run the real operation through the startup program, as the host would after OK. The test should then confirm that a parcel straddling two villages ends up as two pieces, each taking the code of the village it lies in. The other parcels should stay unchanged.

Right now CrossRegionClipGivesTheConfiguredFields opens FormClipForCrossRegion on the stock sample data. It toggles the first layer in checkedListBox_Lyr and presses OK. It then reads frm.clipInfoLst and compares a joined string: 村级调查区>地类图斑, with 座落单位代码|座落单位名称 mapped to itself. That proves the dialog's configuration, but ClipForCrossRegionOper never runs. I suspect that on the stock sample no parcel crosses a village boundary anyway, so even a real run would show nothing.

So I first edit the sample. Every 村级调查区 line has 3300200 replaced by 3300300. The intent, per the comment I'm adding, is that 柳翠井社区 extends north to 3300300 and 劳动路社区 shrinks to the part north of it. Parcel 3 then straddles both villages. I do this with EditedSample as an OpenScreen argument rather than a new fixture, so the change stays local to this test.

After OK, I call SurveyJobs.AfterOk(frm, c) wrapped in Answer, since the operation may raise message boxes. That goes through the same path the startup jobs now use for FrmCreateJHTB, FormReg2Line and FrmMergeBuilding. It does not rebuild the ClipForCrossRegionOper call by hand from clipInfoLst, so the test covers the host wiring too.

The assertion reads 图斑编号, 座落单位代码 and mpArea from 地类图斑 with Flds. Parcel 3 should appear twice, once under 330102001001 and once under 330102001002, at 40000 each. Parcels 1, 2 and 4 should keep their codes and areas. This pins the split geometry as well as the field carry-over.